The character sheet drops or gets wrong several things today. Speeds, save conditions and languages edited in their list rows are not saved. On reload, the race description, speeds, special abilities, saves and languages stay blank. The character level ignores the race's level adjustment. The derived level figures are not recalculated. Saving and loading should give back what the user entered.

Save only calls Helper.SaveToFile on the character. Text or values typed into rows of the speed, save condition and language lists never get copied back into the character, so they are lost. On load, the form calls LoadRaceToForm, FeatsToList and SkillsToList, but it never fills raceDesc from cRace.Description and never fills speeds, special abilities, saves or languages. For each class it only calls NewClassAdded, so charLevel, max ranks, base attack, saves, HP, skill points and the magic tab are not rebuilt. In the level-change path, charLevel sums class levels but leaves out Race.LevelAdjustment.

I'll push the lists into the character before saving. On load I'll fill the missing lists. In the level-change handler I'll split the figure work into a CalculateLevelFigures(cc) helper. Load then calls it for each class after setting charLevel to the class levels summed with the race adjustment. I'm not copying the handler's remove-HP logic into load. The Sorcerer and Psion tabs should also get the key modifier, like the Wizard tab. Tests should check that a Drow with adjustment 2 shows charLevel 3 at Fighter 1, and that edited speed, save and language rows survive a save and reload.